In the language spinner, rows show the wrong country flag after scrolling. A recycled row keeps the flag it had before instead of showing the flag for the language it now displays. Each row should always show the flag that matches its own entry, so users can trust the picker.

GetView in this adapter inflates "spinnerlayout_language" only when convertView is null. The lookup of the "imgLanguage" ImageView, the read of poInternalValue for the entry at position, and the SetImageResource call all sit inside that null branch. When Android hands back a recycled row, none of that runs. The row comes back unchanged and still shows whatever flag it had from its earlier position. The comment there even records this behaviour.

The fix is to keep the inflate inside the null check and move the flag binding after it, so it runs for both new and recycled rows. Recycling stays in place, and turning it off would hurt scrolling. I'll update the comment so it says every row gets its entry's flag. The FindViewById lookup on each call could be cached with a view holder, but that isn't needed for this fix. If the adapter has a separate dropdown-view override, it probably needs the same check. A test should request one position's view, pass that view back in as convertView for a different position, and check that the ImageView now shows the second entry's flag.